Guide lines drawn by LineParameter stop short when the graphics clip does not start at the origin. A horizontal line should run to the clip's right edge and a vertical one to its bottom edge. Drawing also creates a Pen on every call and never releases it.

Right now the Draw method picks the end point for a horizontal line from gfx.ClipBounds.Width and for a vertical line from ClipBounds.Height. Those are sizes, not coordinates. With a clip at the origin they happen to match the far edge. With a clip such as 40 by 40 at (50,50), though, the horizontal end lands at x 40, left of the clip, and the line never crosses the visible area. Using ClipBounds.Right and ClipBounds.Bottom gives the true far edge wherever the clip sits. I won't try to offset Width by X myself, because Right and Bottom already say exactly that.

The Pen passed to DrawLine is never disposed. I'll wrap it in a using block, which matches the brush and path cleanup being done in the container's paint code. A test should draw into a bitmap with an offset clip and check that a pixel near the clip's far right and far bottom edges is the line colour.